Several spawn helpers and a few other spots carry explicit casts that do nothing, such as casting an already-typed GameObject back to GameObject after instantiating a loaded prefab. They add noise, trigger redundant-cast hints in the IDE, and make readers wonder whether a conversion is actually needed. I want these casts cleaned out so the code reads plainly, with no change to what is spawned, pooled or sent.

In `WeaponFactory`, `CreateBullet`, `CreateRocket`, `CreateAutoRocket` and `CreateLaser` each load a prefab with `Resources.Load<GameObject>` and pass it to `Instantiate`, then apply `as GameObject` to the result. Because the argument is already typed as GameObject, the call probably resolves to Unity's generic `Instantiate<T>`, which returns a GameObject. The `as` therefore never changes the type and never turns a valid result into null. I could rewrite it as a hard `(GameObject)` cast or load the prefab untyped, but both just move the noise around. Dropping the cast keeps the static type and the runtime behaviour as they are. The rest of each helper stays the same: adding to the pool list, `SetParent(transform)` and the optional `onCreate` callback.

The same cleanup should happen elsewhere so the project is consistent. That covers the `(GameObject)` casts in the pickup effect and the multiplayer spawn path, the `(object)` box before `MessageBus.Send`, the `(int)` around integer arithmetic in the offline stats, and the `(float)` on `CommandDelay` inside `Mathf.Max`. I still need to check that each operand's type really makes the cast a no-op: `rating` has to be an int for the games count to compile unchanged, and `Send`'s overloads must not pick a different one once the value is no longer boxed. To test, I would confirm that each weapon type still spawns, pools and parents correctly and that the build stays clean.